The 7400 output dialogs can open with fields missing even when the user's authority is high enough to see them. On the octal relay form, the function list, the function box and its up/down arrows can stay hidden. On the output functions form, the second zone box can disappear when only the first zone is restricted. The current tests pick values and check what comes back, but never check that these controls are on screen or that the arrows step the value. The tests should confirm that allowed controls are visible and usable, so this regression cannot return unnoticed.

The octal relay form's SetOtherType, SetFunctionType and SetZoneType set lblFunction.Visible from the authority comparison, then copy lblFunction.Visible into cmbFunction, txtFunction, udFunction, chkDisabled or txtFollowZone. frmOutputFuncs7400 does the same kind of thing: it decides whether to hide fraZones by reading lblFirstZone.Visible and lblSecondZone.Visible back. In WinForms the Visible getter probably returns false while the parent form is not yet shown, so the value read back is not the value just set. Whole groups of controls then get hidden, and the frame can be hidden even though the second zone should be visible. The other files compute the decision once into a local, or track which zone was hidden on purpose, and stop trusting the getter.

In this test file, the first octal relay test grants "Output Follows=1/1" and should also record f.cmbFunction.Visible inside the callback and assert it is true, next to the existing SelectedIndex checks. The second test currently types "18" into txtFunction and expects "12" back. That path never touches udFunction, which is exactly the control the cascade could hide. I plan to step udFunction up twice from the starting "05". The text box should then read "7", and the returned value should be "07". The type combo should still be hidden, because Type needs view level 6 and the authority is 5, and the type argument should still come back as 3. Hexadecimal conversion of larger typed values is no longer covered here, so that may need a separate test.

For the output functions test, I should assert that txtSecondZone is visible before reading and editing it. That check only means something if that test restricts Follows Zone 1 without restricting zone 2. The setup is outside the hunk, so I need to confirm it.